The presentation (projection) window lets the operator toggle history and full subtitles, but there is no way to change the caption text size from there. To make subtitles larger or smaller for a room or screen, the operator has to go back to the manager. The window's subtitle options should include a caption-size control that matches the manager's, with the current size shown in pixels. The smallest allowed size should depend on how many languages are shown. The control should be reachable by automation and readable on both themes. The options row must still fit when the window is narrow.

Today the presentation window builds an options card at the top. The card holds a horizontal StackPanel with the history toggle, the full-subtitles toggle and an info button. Each toggle's change handler checks the `applying` flag and then calls `ApplyConfiguration` with a modified copy of `Configuration`. `ApplyConfiguration` sets `applying`, pushes the configuration values into the controls and clears `applying`. It then re-themes the window and rebuilds the cards. The configuration already has a `FontScale`, and `PresentationFontScale` already exposes `Maximum`, `MinimumFor` and `Label`. The manager probably uses these for its own size slider. The window just has no control bound to that value.

I'll add a Slider next to a small TextBlock that shows the pixel value, and follow the toggles' pattern. When the slider value changes, I always refresh the label. Only when `applying` is false do I push `Configuration with { FontScale = fontSlider.Value }` through `ApplyConfiguration`. This keeps the single path the toggles use, instead of writing to the caption elements directly, so whatever `ApplyConfiguration` does with the new configuration applies the same way to the font size. The maximum is the fixed `PresentationFontScale.Maximum`. The minimum depends on the number of languages, so I set it inside the `applying` block from `MinimumFor(Math.Max(1, LanguageCodes.Count), LanguageCodes.Count > 1)`. The `Math.Max` keeps an empty language list from passing zero.

Order matters inside that block. I set `Minimum` before `Value`, so a scale inside the new range isn't clamped by a stale minimum. Setting `Value` can fire `ValueChanged` while `applying` is still true, so no re-entrant apply happens. A clamp can still occur when the stored scale is below the current minimum. In that case the slider shows the clamped value while `Configuration.FontScale` keeps the old one until the user moves the slider. That case needs a look, though it is probably harmless. After `applying` is cleared I call the label refresh explicitly, because the value may not have changed and then no event fires.

The label comes from `PresentationFontScale.Label`, which takes the value, the language count and a compact flag. I pass `Width < 900` as the flag so narrow windows get the shorter form. That means the label also has to refresh on `SizeChanged`. It reads `Width`, not the actual bounds. That matches the description of "below 900 px of width", but it may behave differently if `Width` is unset while the window is maximized or full screen, so I should check that.

The label's foreground joins the chained assignment with the toggles, so it follows the custom or built-in theme. I'm adding a fourth item to the options row, so I'm switching the StackPanel to a WrapPanel with the same 12 spacing, which lets items move to a second line instead of clipping. The slider and label sit in a two-column Grid inside a Border, which wraps as one unit. For UI automation I'm giving the slider, the label and the border stable ids: `PresentationFontRange`, `PresentationFontValue` and `PresentationFontControl`. The slider also gets a Vietnamese accessible name, to match the other labels.

Tests should pin down several things. Moving the slider updates `Configuration.FontScale` and the label text. Reapplying a configuration doesn't loop or emit an extra apply. The slider's minimum changes when the language count goes from one to several. The label switches to its compact form when the window shrinks below 900. The control stays visible by wrapping in a narrow window.